Converting a file whose input or output path has no extension crashes with an out-of-range exception instead of reporting that no converter exists for it. Such paths should end in the ordinary "no converter" outcome. A registry key read later in the class is also left open and should be released.

Right now the converter type comes from Path.GetExtension(...).Remove(0, 1). For a path with no extension, and also for one ending in a bare dot, GetExtension returns an empty string, and Remove(0, 1) throws ArgumentOutOfRangeException. I want an empty type there instead, so the path falls through ExtAlias.GetExt and the converter lookup to the normal "no converter found" result. TrimStart('.') does that and still strips the leading dot from real extensions. It is simpler than a separate empty-string branch that would repeat the not-found handling. I still need to check that ExtAlias.GetExt accepts an empty string, and that the error message built from the raw type_out still reads sensibly when the extension is blank.

Near the registry read, the key is never closed. Calling reg.Close() after the swallowing try/catch closes it whether or not the read fails. I should confirm that reg cannot be null at that point. A test should show that paths without an extension, and paths ending in a dot, give the not-found result rather than an exception, and that "a.doc" to "a.pdf" still resolves as before.